The login window's database list always leaves out one database, most likely the first one the server returns, so it can never be picked. The list should show every database the server reports. The current-database button should also read the connection settings file from its new location.

In both places where the login fills cboData, the code clears the combo, hides the controls, and then adds readers(0) only inside a While readers.Read loop. Each Read moves to the next row before anything is added. The reader has probably already been advanced once, likely by a check that rows exist, so the row it currently holds is never added. I add readers(0) once before the loop instead of restructuring the earlier read. That keeps the existing flow. I still need to confirm that an earlier Read always returned True here. If it did not, indexing the reader would throw, and a failed login would no longer leave an empty list.

btnCurrentDb_Click_1 should read "My settings\Cfg\NORVEDEX_Cnn.ini" instead of the old Connection path. A test should check that the combo count equals the number of rows SHOW DATABASES returns, that newly created databases appear in it, and that a wrong password leaves the list empty.